When a sync brings in recent activity, the per-asset view and interaction figures are copied onto the catalogue's assets, but the asset collection is never marked as changed. The new counts are therefore never written to disk, and a restart loses them. They should persist.

At present UpdateAssets goes through each catalogue asset whose MasterID appears in Stats and calls SetRecentActivity on it. It then writes the totals to the admin record. The admin side is probably persisted through its own path, but nothing tells App.CUR.Assets that any of its items have changed, so the collection's disk-dirty state never gets raised. Inside that loop I plan to call App.CUR.Assets.NotifyItemChanged(asset, true) after each SetRecentActivity, which needs braces around the loop body. I also want the comment to mention the save. Assets that have no MasterID, or that are missing from Stats, stay untouched. I prefer notifying per asset over one blanket dirty flag after the loop because the collection's own change notification is probably what drives saving and UI refresh.

For the test, I save first with App.CUR.Save on the main thread so that the collection begins clean. Then I trigger the second sync and assert that Assets.IsDiskDirty turns true once the asset's RecentViews reaches 5. That shows the new figures are queued for saving and not just held in memory.